The calibration test only proves that the robot-to-workspace math is right. It builds a Robot2WorkspaceCalibration by hand and passes the transform to FanucRobot.ToWorkspace, and that helper is internal only so the test can reach it. Nothing checks the path an operator actually uses: connecting to the robot, running Calibration with its confirmation prompts, and then reading positions back through GetCurrentLocation. The test should cover that whole flow from the outside, so that ToWorkspace can go back to being private and a broken link between calibration and location reporting gets caught.

Today the test takes three points in robot coordinates, where the workspace is turned 30 degrees about z. It feeds them to a Robot2WorkspaceCalibration through SetVector, calls CreateXform, and maps each point with the static FanucRobot.ToWorkspace. That proves the transform maps origin, onX and onY to (0,0,0), (80,0,0) and (0,60,0). It says nothing about whether Calibration on a connected robot records the right poses, or whether GetCurrentLocation applies the result. It also keeps ToWorkspace internal purely for the test's sake.

I want to drive the real flow instead. The file already has a Connect helper that takes timestamped pose lines, so I can script a robot that sits at the origin, moves to +X at about 1000 ms, to +Y at about 2000 ms, back to +X at 3000 ms, and back to the origin at 4000 ms. The poses have to be formatted with CultureInfo.InvariantCulture, because otherwise a comma decimal separator would break the comma-separated fields. Calibration blocks on OperatorInputDialog prompts, so I use a WinForms Timer on a 50 ms interval to stand in for the operator. It confirms the visible prompt only once more than 500 + 1000 × taught milliseconds have passed since connecting. That lands the three confirmations at roughly 500, 1500 and 2500 ms, each inside the window where the robot holds the matching pose. A WinForms Timer fits here because it fires on the UI message loop that the modal dialog is pumping. I assert that taught ends up at 3, so I know exactly three prompts were answered.

After calibration I sample GetCurrentLocation at 2500, 3500 and 4500 ms. At those times the robot should stand at +Y, +X and the origin. The expected workspace values are (0,60,0), (80,0,0) and (0,0,0), and I compare them with the existing Close comparer. Going back through the points in the opposite order means each reading comes from a live pose and not a value cached during teaching.

Timing is the fragile part. The sampling loop only waits until the target time, so if calibration overruns, the reads could come late and land on the wrong pose. The 1000 ms spacing with samples placed mid-window gives some margin. Whether the scripted robot keeps reporting the last pose after 4001 still needs checking in Connect.

Once the test no longer calls ToWorkspace, I make it private in the robot class. The test now pins the full route: the operator confirms, the taught poses are stored, the transform is built, and the reported location is in workspace coordinates.